Saving remnants from a read-only layout is gated on a remnant-target value that no longer matches the settings. The remnant target now runs from Project to DxfFolder. Because of that, the "save remnant" and "save all remnants" commands and their guard do not line up with the current options. The remnant-import call also passes its multi-select option under a name the file dialog helper does not accept. The wanted result is that the view model builds again. Remnant saving should be refused only when the layout is not editable and the target is the project itself.

Today both remnant commands, SaveRemnantToStockCommand and SaveAllRemnantsToStockCommand, decide whether they can run with a check against RemnantTarget.SandboxOnly. SaveRemnants repeats the same check as an early return. Elsewhere the RemnantTarget setter clamps values between RemnantTarget.Project and RemnantTarget.DxfFolder, and the save switch handles a DxfFolder case. So the set of targets is probably Project, stock and DxfFolder, and SandboxOnly is no longer one of them. The condition needs to name the target that actually cannot be written when the layout is locked. That target is Project, because the remnant would land in the project state that IsEditable forbids changing. Stock and a DXF folder live outside the project, so they stay allowed for a read-only layout.

I keep the condition shaped as it is, with Project in place of SandboxOnly. I change it in all three places, the two CanExecute lambdas and the guard in SaveRemnants. The Czech comment there calls the guard a second safety net, and if it drifted from the command state, a read-only project could be changed through some other path. The extra conditions stay as they are: CurrentSheet must be non-null for the single-sheet command, and State.Layout.Sheets.Count must be above zero for save-all. In ImportRemnantsAsync, the Ui.OpenFiles named argument has to be spelled multiselect to match the helper's parameter. It is probably lowercase now, like the positional bool passed to Ui.OpenFolders.

A test should check these cases. With IsEditable false and the target set to Project, both commands report CanExecute false and SaveRemnants changes nothing. With the target set to stock or DxfFolder, the commands are enabled as long as a sheet exists. With IsEditable true, every target is allowed.